When a BOM row refers to a file whose own BOM has no component with a matching UniqueId, the row loses its component data and its quantities are affected. The parent's copy of the component should be kept instead, so rows and quantities stay correct.

GetBOMCompAsTopBOMComp resolves a file reference only when XRefTyp is kXRefTypeFile and XRefId is greater than -1. It then looks up the referenced file's BOM and replaces the component with the first entry in CompArray whose UniqueId is contained in the parent's UniqueId. When the referenced BOM exists but has no such entry, FirstOrDefault returns null and that null overwrites res. The existing comment already says the component should otherwise be returned as given, but this case breaks that promise.

The smallest fix is to fall back to bomCompInParentsBOM with a null-coalescing operator right at the lookup, which covers the missing-match case. I would rather do that than make every caller check for null. I'll tighten the comment to mention the UniqueId match. A test should build an assembly whose child bolt has a BOM containing only a plate. It should assert that the single row keeps "bolt.ipt" as its UniqueId and that Quant and TotalQty both stay 2.